Under Mono, the test harness's helper for answering a message box does not always work. When the answer arrives before the box's dialog loop has started, it is lost, and the box stays open and blocks the test. The helper needs to dismiss the box reliably on Mono.

Today AnswerMessageBox registers a WhenShown callback that matches forms whose type name is "MessageBoxForm" and sets DialogResult once. Under Mono that assignment can happen before the modal loop of the box starts running, and then the value is dropped. The box never closes, and the test hangs waiting on it. The bus tests get around this with their own AnswerBoxes timer that sweeps Application.OpenForms. That suits them because they answer every box until they dispose the timer. A one-shot answer for the next box should stay scoped to the form that was matched.

So, inside the callback, I set the result right away and also start a 50 ms WinForms timer that keeps setting it on that same form. The timer stops and disposes itself once the form is disposed or no longer visible, so it cannot outlive the box. A test should check that a MsgBox shown straight after the call is closed with the requested result on Mono as well.